Throughout the web part code, values that are already strings get `.ToString()` called on them again. Exception messages, request URLs, selected list values and substrings are all examples. It is noise that makes the code harder to read. Remove these redundant conversions without changing any behaviour.

In the QuickPoll tool part, each of the three catch blocks stores the error as `ex.Message.ToString()` in `toolPartException`. `Exception.Message` is already a string, so the extra call returns the same value and only adds clutter. The same pattern shows up in the other tool parts. It also appears on `Page.Request.RawUrl`, `SelectedValue` and `Substring` results passed to `SPEncode.UrlEncode` or stored as values. I want to strip the call in every one of those places so the files stay consistent.

I keep `ToString()` where the receiver is not a string. That covers `SelectedItem`, a `ListItem`, and the integer count in the survey item name. Those calls do real work. One difference to keep in mind: `ToString()` on a null string would throw, and the bare reference would not. `Message` and `RawUrl` are probably never null here, so behaviour should not change. Nothing else needs to change. Existing tests, if any, should still pass, and a check that the message reaches `AnyExceptions` unchanged after `ApplyChanges` is enough.